The main menu misbehaves in a few everyday situations. Holding Escape fires the quit confirmation again on every frame instead of once per press. If a Facebook login is cancelled or fails, the player cannot try again until they log out, which they cannot do because they never logged in. A failed or incomplete user-info response throws an exception. A failed friends request throws too, so the player is never registered. The menu should handle each of these gracefully: one prompt per Escape press, retry after a failed login, and registration even when friends cannot be fetched.

In the update loop, the quit prompt is tied to Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So popupObject.ShowPopupWithYesNoButton runs repeatedly. Switching to GetKeyDown fires it only on the frame the key goes down. The settings and upgrades screens have the same Escape handling, so I am changing them the same way to keep back behaviour consistent.

The login path is guarded by !FB.IsLoggedIn && !isFBLoggedInSuccessfullyCalled. By its own comment, only logout clears the flag. When the login callback does not end in OnLoggedIn, the flag stays set and every later tap is ignored. Resetting it in that branch lets a failed or cancelled login be retried, and I will update the comment to match. The buttons are locked until a login callback, hide callback or server response. I still need to check that a failed login actually unlocks them, or the retry cannot be reached.

GetUserInfo casts the deserialized result and indexes "id" and "name" blindly, so a failed request throws. I would rather stop quietly when the dictionary is null or either key is missing than wrap everything in a try/catch. The early return may leave the menu waiting, and that needs a look. For the friends callback I start with an empty list and only read "data" when the dictionary exists and has that key. A failed request then counts as zero friends, and registration with empty ID and friend strings still goes ahead. Tests should show:
- holding Escape opens one popup;
- a failed login followed by a second attempt calls FB login again;
- a user-info response that is null or missing "name" does not throw;
- a friends response with no "data" still registers the player.